The exam-info form code that saves and deletes exams has redundant conversions. Text box values are read with `.Text.ToString()` even though `Text` is already a string. The results of `ExecuteNonQuery()` are wrapped in `Convert.ToInt32(...)` even though that call already returns an int. This clutters the add, update and delete paths and makes them look as though type coercion matters when it doesn't. I'd like these paths simplified so the intent reads clearly. Behaviour must not change: the same values get parsed, the same rows get written, and the grid refreshes under the same conditions.

In this form, the save paths read textBoxExamName, textBoxFullScore, textBoxPassScore and textBoxOutstandingScore by calling `.Text.ToString()` and then passing that to `Convert.ToDouble` for the numeric fields. The insert, update and delete commands run through `ExecuteNonQuery()`, and the result is wrapped in `Convert.ToInt32` before it is compared with zero or stored in deletedexamcount. `Text` on a WinForms text box is already a string, and `ExecuteNonQuery()` already returns an int. Both conversions do nothing except add noise and suggest a type mismatch that does not exist.

The cleanup is to drop the extra calls in both places where the four fields are read, and in the three places where the affected-row count is used. I will keep `Convert.ToDouble` on the numeric fields instead of switching to `double.Parse` or `TryParse`. That keeps parsing exactly as it is: the same culture handling, and the same exceptions on bad input that checkTextBox does not catch. Changing the parse strategy would be a behaviour change, and that is not the aim here. The date handling, `dateTimePickerExamDate.Value.ToString()`, stays as it is, because the stored text format depends on it. The delete logic also keeps its order: the exam delete runs first and its count is captured, then the score delete runs regardless, and the grid refresh and renumbering still depend only on the exam count being greater than zero.

On edge cases: `Convert.ToDouble(string)` treats null as 0 and `ToString()` on null would throw, but `Text` on a text box probably never returns null, so removing `ToString()` does not change observable behaviour. An empty string still throws FormatException as before. `Convert.ToInt32` on an int is an identity, so comparisons such as `> 0`, including the -1 some providers return for non-DML statements, behave the same. No other files need to change. The SQL strings and parameter bindings are untouched.

A test, or a manual check, should confirm that adding an exam with valid scores still inserts one row and refreshes the grid. Updating should behave the same way. Deleting an exam should still remove its score rows and renumber the serial column only when the exam row existed. Non-numeric score input should still raise the same error as before.